The dialogue playback loop in DialogueManager is hard to read. Its loop variable is a terse `ac`, and its duration local is misspelled as `curretClipDuration`. Tidy the naming so the loop reads clearly, and keep clip playback, timing and subtitle lookup exactly as they are.

The coroutine walks `dialogueSequence.dialogue`. For each clip it computes the line length plus `timeBetweenClips`, assigns the clip to `audioSource` and plays it. If a `SubtitleCanvas.instance` exists, it shows the subtitle keyed by "Dialogue." plus the clip's asset name; either way it then waits for that duration. The logic is fine. The problem is only that `ac` says nothing, and `curretClipDuration` is a typo that makes the variable awkward to search for and looks careless next to the explanatory comments.

I'll rename `ac` to `clip` and the local to `currentClipDuration` in every place they appear inside the loop body. Both names are local to the loop, so nothing outside needs touching. I'm not changing behaviour: the subtitle key still uses the clip's `name`, so the existing note about renamed clips breaking subtitles still holds. No new test is needed. I'll confirm it compiles and that a sequence still plays with subtitles as before.